The troop upgrade screen shows the "max level reached" panel too early. It adds the current attack and defence levels together and compares the total with the smaller of the two maximums. So attack 3 and defence 2 count as maxed when either maximum is 5, even though neither upgrade is finished. The player then loses access to upgrades they can still buy. The troop shop card has the same fault and greys out or marks units wrongly. A unit should count as maxed only when each upgrade kind it actually has is at its own maximum.

Right now the upgrade panel builds `testLevel` by adding `upgradeAtk.UpgradeLevel` and `upgradeDef.UpgradeLevel`. It sets `maxLevel` to `Math.Min` of the two `GetMaxUpgradeLevel()` values. The branch that turns on the blue background and the max-level panel fires when `testLevel >= maxLevel`. A sum on one side and a minimum on the other measure different things. The existing comment even gives attack 3 and defence 2 as an example that shows the max panel. The shop card in `troop_shop` does the same: it compares the summed `currentLevel` with the smaller maximum, so it greys out cards that still have levels left.

The correct rule is per kind. I keep each side's level in its own local, `attackLevel` and `defenceLevel`, beside the running sum. I keep adding to `testLevel` and `currentLevel` because other code probably still reads those sums. The new flag, `isMaxLevel`, is true when each kind is either absent or at or above its own maximum. I treat a kind as absent when the upgrade object's `Id < 1`. In the shop, the upgrade starts as `Defaults.TroopUpgrade` and is only replaced when research exists. In the upgrade panel I still need to confirm that `upgradeAtk` and `upgradeDef` hold a default with `Id < 1` when no research of that kind exists. I also considered comparing the sum with the sum of the maximums. That breaks when one kind is missing, because its maximum would still count toward the total. The per-kind check avoids this.

Edge cases: a unit with only one upgrade kind counts as maxed once that kind reaches its maximum. If both kinds are missing, the flag is true. I need to check whether an earlier branch, such as the restrictions check or the war academy branch, already catches that case before the max branch runs. The ordering stays as it is: in the shop, restrictions still take precedence over the max mark, and the panel's else-if chain keeps its order. Only the condition changes.

Tests should cover these cases. With attack 3, defence 2 and both maximums 5, the unit is not maxed. Both at their maximum is maxed. One kind at its maximum with the other below is not maxed. Only one kind present and at its maximum is maxed. A restricted shop card still shows the block image and not the max state.